Search regions are built from the regions table in whatever order its rows happen to be in. When a user adds a region after the peak-derived ones, say a high-wavenumber window, it ends up last. The overall range, the last-region end and the gaps between regions then come out wrong. Included regions should be taken in descending Start order, whatever the table order.

Right now the code walks tbRegions.Rows in table order. For each row marked Include it appends the Start and End into searchRegions as a pair. Everything downstream reads positions in that array. The getter that returns the end of the last included region takes searchRegions[Length-1]. Its own comment admits that neither end is sorted, so row order decides the value. That is fine only while rows arrive already sorted. Regions a user adds are appended after the peak regions, so the range and the blank gaps between consecutive pairs break.

I'll take the rows through tbRegions.Select("", "Start DESC") and iterate that array instead of Rows. This fixes the order at the one place the array is built. The alternative is sorting inside each consumer, which would repeat the logic. The Include filter and the count still apply as before, and excluded rows still drop out. The now-false comment about unsorted order goes away. The test should mix an excluded row in with an out-of-order added region such as 4000–3981 placed last. It should then pin SearchRegions, RangeStart/RangeEnd, and BlankRegions all in descending order.